The movement test moves the left stick and checks only that the player and camera end up in new positions. It never confirms that the avatar plays its walk animation or that footstep sounds play while moving. It should catch regressions in those as well as in position.

The test currently reads the player collider translation and camera position, pushes the virtual left stick right for 30 frames, releases it, and runs 5 more frames. The later assertions, which I assume compare positions, say nothing about what the player sees or hears. A broken animator or silent footsteps would still pass. The right moment to check is while the stick is still held, after the 30 frames and before it is released. Once movement stops, the animation and audio state may already have returned to idle.

I'll take a local reference to run.Game.mAvatarManager and look up the signed-in player's avatar with mAvatars[mSignedInPlayerIndex]. Its mCurrentAnimationType should equal AnimationType.Walk. For audio, I'll assert that mcAudioManager.activeCues contains a cue whose name starts with "Footstep". I use a prefix match because there are probably several footstep variants. Both fields need to be reachable from the test assembly, and I should check that they are.